The user-set code in the parameter browser still checks for the old connection event names. It waits for `Reloaded` and clears its cached parameters on that event. After the connection event types were renamed, this code needs to react to the current event that signals a parameter change. Otherwise a reload is never seen and stale parameters stay in place.

In the user-sets code there are two places that test `e.EventType == ConnectionEventType.Reloaded`. The first is an event handler hooked onto `VirtualDriveParameterSource.ConnectionChanged`, which sets the `parametersReloaded` signal. The second is the connection-changed handler, which clears `Parameters` before passing the event on to `connectionChanged`. The connection event enumeration has been reworked around renamed values. The provider's retry check now looks for `ConnectedStatusChanged` where it used to look for `Connection`, and the adapter no longer handles `IOError`. The meaning that used to be "Reloaded" is now carried by `ParametersChanged`, so both comparisons should switch to that value.

I am keeping this as a plain rename at each comparison and not mapping old names onto new ones, because everything else has moved to the new vocabulary. Any other user of `Reloaded` probably needs the same update, and I should look for them. A test should raise `ParametersChanged` and check two things: that the wait signal is released, and that `Parameters` is emptied. It should also check that other event types leave `Parameters` untouched.